In the gear-panel handlers of GameWWWManager, the local that holds the panel's chosenGearIndex is named as if it marked an unused slot. In fact it is the slot the player picked, and it decides which entry of GameDataManager.gameData_getzb gets replaced. The same misleading name appears in four near-identical blocks. Anyone reading or changing this code can easily misjudge which slot is overwritten. I want the name to say what the value is, in every one of those places, with no change in behaviour.

Each of the four handlers does the same thing. It finds "Panel_ui_4_gear(Clone)" under uiRoot, reads Panel_ui_4_gear.chosenGearIndex into a local called unuseIndex, and loops i over GameDataManager.gameData_getzb. When i equals that local, it builds a new GameData_zbbag with a fresh 13-slot skillStr array. The comments already explain the value correctly: it is the panel's chosen slot, the entry to replace. Only the variable name contradicts them, and it implies the opposite meaning of an unused or free slot.

The cause is a naming mismatch only. The logic relies on the panel's selection and the list sharing the same order, and the name obscures that. A maintainer might reasonably think the code writes into an empty slot and adjust the comparison or the index source on that basis. I rename the local to chosenIndex so it echoes the field it comes from, chosenGearIndex, and reads naturally next to the existing comments.

The code invites a bigger cleanup. The four blocks are almost copies of each other, and the loop that scans every index just to match one could become a bounds check and a direct assignment. I am deliberately not doing either here. Pulling the blocks into a helper or replacing the loop would change structure across several response paths. The loop form also quietly guarantees that an out-of-range index, including a negative one, writes nothing, which the comments rely on. A pure rename keeps that guarantee untouched and keeps the change easy to review.

The edge cases stay exactly as they are because only the identifier changes. An index outside 0..Count-1 still matches no i and leaves the list unchanged. The repeated Find call and the GetComponent access stay the same, including whatever happens if the component is missing. The rename must be applied consistently in all four blocks, both at the declaration and at the comparison, or the code will not compile. Each local is scoped to its own block, so there is no clash with other uses. I should still grep the rest of the partial class for any other unuseIndex that refers to this selection. Any that mean something else should keep their name.

A test for this is really a regression check that behaviour is identical. Choosing a valid slot replaces exactly that entry of gameData_getzb. Choosing an out-of-range slot leaves the list length and contents unchanged. Each of the four handlers should behave the same before and after the rename.